Trying the crawl boost in tight spaces means hunting for vents on a live map. I want a keypress that moves me into a small arena of test vents away from the map and back to where I was. The move should not make the locomotion treat it as a sudden move.

Today the crawl patch adds its extra distance inline. It does this in the postfix on `__instance`. It moves the player's transform, then slides lastLeftHandPosition, lastRightHandPosition, lastHeadPosition, lastPosition and both hand followers by the same vector, so the next frame sees a consistent move. Teleporting into the arena needs exactly this. If I only set the transform, the stale recorded points would make the next locomotion step read a huge hand or head motion. That could fling the player or snap them back.

So I am lifting that block into an internal static `Displace(player, extra)` and calling it from the postfix after the zero-vector early return. The arena can then reuse it instead of copying the list of fields, which would drift. Its behaviour inside the patch stays the same. The arena computes the offset from the head collider when entering and from the transform when returning. A check should confirm that after toggling in and out, the player ends at the saved position and the hands do not jump.